When a player changes the device's language or region between launches, the saved install date is read back under different date conventions. It can fail to parse, or it can swap day and month, which corrupts session data such as the install "Days" count. The install date should read back the same whatever the locale. Separately, ending a timed event such as Game_State drops the parameters the caller passes, so they should be kept.

Today `FlurryManager` saves `_installDateTime` as `ToShortDateString() + " " + ToShortTimeString()` and later reads it with a plain `DateTime.Parse`. Both use whatever culture is current. A date written under en-US and read under de-DE can throw or misread the fields. I will format with "g" and parse with `CultureInfo.InvariantCulture` on both the first-install path and the missing-value path, so writer and reader always agree. A round-trip format would keep seconds. But the code already treats minutes as the finest unit and notes that "Days" can be off by under a minute, so "g" keeps that behaviour. Dates already saved under some other culture may not parse the invariant way, and that probably needs a look. `LogEventEnd` also ignores its `parameters` and calls `endTimedEvent(eventName)`, so I will pass them through.

The test should launch under en-US and relaunch under de-DE. It should assert there is still exactly one `App_Installed` event and that the session ID moves to "2". The culture change holds for the whole current thread, so the original `CurrentCulture` must be restored in a finally block. The test should also assert that the single ended Game_State event carries "Game State" = "INTRO".